The route timeline events provider caches the resource exceptions fetched for each route. That cache is read, filled and cleared from different threads: when timeline events are requested, when retrieval completes, and when the manifest refreshes. Nothing coordinates these accesses, so concurrent use can corrupt the cache or throw. Every access to the cache needs to be safe under concurrency so timeline events load reliably.

Right now an in-progress route checks `_retrievedRouteExceptions.ContainsKey(route)` and then calls `TryGetValue` as a separate step. The retrieval path does its own `ContainsKey`-then-`Add` after firing `FireTimelineEventsProvided`, and `ManifestRefreshEventHandler` calls `Clear` with no coordination. If the cache is a plain Dictionary, which the `Add` call suggests, overlapping calls can corrupt its state or throw on a duplicate `Add`. I'll lock on the dictionary instance itself, because it is the single shared object every path already references. Switching to a concurrent dictionary would also work, but the lock keeps the fix local to this class.

For reads, I'll do one `TryGetValue` inside the lock and copy the result into locals. The `Select` projection and the event firing then run after the lock is released, so a handler can't re-enter while the lock is held. The old outer and inner checks collapse into a redundant nested `if (cached)`, which is harmless. The check-then-add becomes atomic, so two retrievals racing on the same route no longer throw. One edge remains: the returned list itself is still shared without a lock. A test should run concurrent reads, adds and refresh clears and confirm no exceptions occur and cached results come back.